The translator turns IsNothing(x), IsDBNull(x) and String.IsNullOrEmpty(x) into "x is None" or "not x". When the call sits inside a larger expression, the result can bind wrongly in Python. The emitted text must keep its meaning in context.

ConvertNullChecks finds each null-check call, pulls out the argument between the parentheses, and splices in either "not " + argument or argument + " is None". That text goes in as is. "is None" and "not" have low precedence in Python, so a call used as an operand can regroup. For example, "IsNothing(a) = b" or "Not IsNothing(x) And y" ends up with operators binding across the inserted text, which changes the logic.

I want to wrap the replacement in parentheses only when the surroundings need it, not every time, so plain statements such as "if x is None:" stay clean. ExpressionConverter.Group probably decides this from the line and the span being replaced, which is index through close + 1, so I pass those. I should check that Group treats the span bounds the same way this code does. Tests should cover a bare call, which stays ungrouped; a call next to a comparison or arithmetic operator, which gets grouped; and the existing skip for a call preceded by '.', which must not change.